In the SWIG director callbacks for `id()`, every catch clause hands the managed exception to native code and then rethrows it with `throw e`. If the native throw helper ever returns, that managed exception escapes the callback. It then propagates through a native-to-managed boundary that has no handler for it. The rethrow also resets the stack trace. These callbacks should end cleanly once the error has been handed to native code: no managed exception leaves them, and they give back a null handle. This matters for stability when errors occur in callbacks.

Right now `SwigDirectorMethodid` wraps its body in a `Func<IntPtr>` that is invoked immediately. Each catch (`OdEdEmptyInput`, `OdEdOtherInput`, `OdError`, then `Exception`) calls `throw_native_OdError` or `throw_native_exception_string` and then runs `throw e`. The rethrow is there because the compiler cannot tell that the native helper never returns, so every path has to end in a return or a throw. The cost is that if the helper does return, we raise a managed exception from a director callback that native code called. That exception has nowhere sensible to go, and `throw e` has also reset its stack trace.

The error has already been signalled natively, so I end each branch with `return IntPtr.Zero`. That still meets the definite-return rule, and the only fallback value is a null handle, not a made-up id. I keep the Func wrapper and the catch order: the specific input exceptions must stay before `OdError`, or C# reports the later branches as unreachable. The non-OdError branch still passes only `ToString()` text across. I could switch to a bare `throw;` to keep the stack trace, but that would still let a managed exception escape into native code, so I return instead.

The same pattern is repeated in many generated classes: OdDbArc, OdDb2dPolyline, OdDbHatch, OdDbOle2Frame and others. Each needs the same edit and updated comments that stop describing a rethrow. The SWIG typemap that emits this code probably needs the same change too. A test should pin down that when `id()` throws and the native helper returns, the callback yields a zero handle and raises no managed exception.